Calling ArabicFixer.Fix with rtl set to false throws an exception when the text contains two spaces in a row. Mixed Latin and Arabic text should be fixed instead, with Latin words kept as they are, the Arabic run reshaped, and the extra space kept in the output.

With rtl false, Fix loops over the words of the input (probably a split on spaces). For each word it checks whether the character at index ss.Length / 2 is lowercase after ToLower. Two consecutive spaces produce an empty word. Its length is 0, so the index is 0, and indexing an empty string throws. The summary comment even records this as current behaviour, so I'll rewrite that sentence too.

The smallest fix is to check ss.Length > 0 before indexing. An empty word then fails the lowercase test and takes the other branch. The comment I'm writing says it joins the pending Arabic group as a space, but I still need to check what that branch does. I could split with empty entries removed, but that would drop the double space and change the spacing. Skipping empty words would have the same effect. The test should pin down a mixed input with a double space before an Arabic run, such as "Hi  مرحبا يا" with rtl false. It should assert that the call no longer throws, that "Hi" and both spaces survive, and that the Arabic words are fixed as one group.